During the tutorial in RTController, the game throws a null reference error when a tutorial step checks which object the player picked and no object is selected. The tutorial should handle "nothing selected" the same as "wrong object selected" and return quietly.

In the tutorial branches keyed on TutorialCheck.HelpCount, the code reads selectedObject.name directly. This happens in the comparisons against "Curve90", "One4CircleSmall" and "BoxBiglThin", and in the debug print for step 5. When selectedObject is null or has been destroyed, each of these reads throws. On step 7 the object is cleared deliberately by setting selectedObject = null, so a later pass through this code can probably reach it with nothing selected.

My fix is to check `!selectedObject ||` before each name comparison. In Unity this check also treats destroyed objects as missing, which `?.` does not. A missing selection then takes the same path as a wrong one: step 7 clears currentSelectedObject and selectedObject, and the other steps return. The step 5 print uses an empty name instead. A test should run each of these steps with no selection and confirm that no exception is thrown and that the method returns early.